The four frame-drawing helpers for the custom panel (title strip, left edge, right edge and bottom strip) each take two Point arguments called px and px1. The names do not say which point is which, so anyone calling or maintaining these methods has to look up the screen-copy call to know which is the screen position being read and which is the spot in the bitmap it lands on. Mixing them up quietly produces a wrong backdrop behind the frame. The parameters should have names that make their roles obvious. Drawing behaviour must stay exactly as it is.

DrawTitle, DrawLeft, DrawRight and DrawBottom all work the same way. Each creates a Bitmap sized to its strip, using this.Width or this.Height along with the width or height of the matching frame image. It calls Graphics.CopyFromScreen to fill the bitmap with whatever is currently on screen beneath the strip, then draws the frame images over that backdrop, stretching a one-pixel row or column where needed. The two Points are passed straight through as the first two arguments of CopyFromScreen. In that call the first argument is the upper-left corner on the screen to copy from, and the second is the upper-left corner in the target bitmap. The names px and px1 hide that difference entirely.

What I want is for the parameter names to match those roles, so I am renaming them to source and destination in all four helpers. One option would be to merge the four methods into a single parameterised helper, since their bodies are so alike. They differ in which images they draw and how they stretch them, though, and that refactor would change more than the naming problem requires. Another option would be to rename the points to spell out screen versus bitmap coordinates. source and destination already mirror the order in CopyFromScreen and read well at the call sites, so I am keeping it short.

The rename does not change behaviour. The argument order in each CopyFromScreen call is the same, and the copied size expressions are untouched: this.Width by title_center.Height, left.Width by this.Height, right.Width by this.Height, and this.Width by bottom.Height. The explanatory comments about filling from the screen and stretching a single pixel row or column stay as they are. The callers, probably in OnPaint, pass these points positionally, so they should need no edit. I still need to check that nothing in the project calls these methods with named arguments px: or px1:, because those calls would stop compiling.

Since the change is a rename, the compiler is the main check. If a test exists or gets added, it should confirm that each helper still returns an image of the expected dimensions: Width by title_center.Height, left.Width by Height, right.Width by Height, and Width by bottom.Height. It should also confirm that the frame images still appear at the same positions over the copied backdrop. Pixel comparisons of the screen-copied region are unreliable in automated runs, so that part is better checked by eye.